The driver's job queue no longer matches the updated driver interface. The interface has renamed its flow and operation types, so this driver no longer builds against it. The erase options are also mapped wrongly. After a global erase, choices 3 and 4 queue a second, regional erase where a regional blank check is wanted, and choice 2 does the same. Finally, a verify-only job with an erase option selected gives no feedback. It should produce a non-blocking warning, so an operator who did not mean to erase can catch the mistake before the part is wiped.

Today the queue builder branches on `ExecutionFlowType.RunAfterApplyChanges` for program/verify and `RunBeforeReadAll` for read. It enqueues pre- and post-region steps as `DriverOperationType.Operation`. For the erase options it uses `Blank` (choice 4), `EraseAll` (choices 4, 3 and 1) and a regional `Erase` (choices 4, 3 and 2). Program enqueues `Write` then `Read`, Verify enqueues `Read`, and Read All enqueues `ReadOtp`. The updated interface names these differently. The sibling register classes are already moving from `WritePart`/`VerifyPart`/`ReadPart` to `Program`/`Verify`/`Read`, and the namespaces are moving to `DataIO.Viper`. This file has to follow, or it won't compile.

Most of this is a one-to-one rename. The flows become `ProgramVerifyFlow` and `ReadFlow`. Step operations become `Run`, writing becomes `Program`, the read-back becomes `Verify`, and the read-all dump becomes `Read`. The global erase takes the name `Erase`. That reuses the name the regional erase had, so I need to be careful that the old regional `Erase` does not silently become a global one. That slot is the real behaviour fix. Choices 4, 3 and 2 should queue a regional `BlankCheck` instead of erasing each region again. Choice 4's early blank check becomes `BlankCheckBeforeErase`, so the report can tell it apart from the check after the erase. The option comments and the inline comments need to say this too. The enum's own label for choice 2 still reads "Regional erase if needed". Probably the framework's regional blank check handles that case, but I still need to check that.

I could instead have skipped the erase steps for a verify job inside the queue builder. I'd rather not change what the queue does for a deliberate choice. Queue construction never branches on the job operation around the erase steps, and an operator may really want erase-then-verify, for example to confirm a blank part. So I add a check in `Validate`. When `JobProcessEnum` is exactly 1 and the erase choice is 4, 3 or 1, it adds warning 200 with a message saying it can be ignored if intentional. The return value still comes only from `ValidateOperations`, so the entry goes into the collection without turning the result into a failure. Whether code 200 is treated as a warning downstream still needs a look.

There is one edge case. The queue treats any non-zero job value as Verify, but the warning only fires on exactly 1. If the enum ever grows past two values, the two conditions will drift apart, so I'll keep that in mind. With choice 4, a program job now queues two blank checks around the global erase. That is intended, because each is reported separately. With no regions enabled, the pre- and post-region steps still run and no program or verify is queued. Read All still queues every post-region operation, including disabled ones.

The other files move together with this one. The S25FLxxS subclass points at the fully qualified base class and renames `S25XSectorStructureType.Uniform` to `UniformSectors`. The OTP read loop becomes a pre-checked `while`, so a slice with offset 0 and one page no longer reads page 1. Other callers of the old names probably need the same renames.

Tests should pin the queue contents for each erase choice, 1 to 4, under both Program and Verify. In particular, choices 2, 3 and 4 should end with a regional blank check and never a regional erase, and only choice 4 should get the before-erase check. The warning should appear only for a verify job with choice 4, 3 or 1, and it should not flip the validation result. Read flow should give `Read` when regions are enabled, and it should include disabled post-region operations.